Characters can only walk to targets on the floor that is loaded now. The new walking code must send a character to a point on another floor by routing through the warps between floors, and callers must be able to ask beforehand whether a target can be reached at all. The map also has to provide each floor's way points from the general point path config. Without these, cross-floor moves and mission walks cannot plan a route or refuse an unreachable target.

The map manager today holds the sprite atlas and the navigates for the current floor. It has nothing that knows about the warp graph between floors, and no grouped view of the way-point config. The new WalkSystem tells same-floor requests from different-floor ones by comparing the target's mapIndex with MapManager.currentFloor. For the different-floor case it needs one shared router that every character can use, so the map manager is the natural owner. I add a lazily created PathFinder whose graphDataPath is the data folder joined with "map" and "graph.bin". I create it on first access rather than in Awake, because FileUtil.DataPath and the config tables are probably not ready that early. I still need to check what PathFinder does when the graph file is missing.

For the reachability query I take a callback with a caller-supplied state object instead of returning a bool. Callers that fire many checks can then match the answers back up, and the signature can later turn asynchronous without touching them. For now it invokes the callback at once with pathFinder.CanReach(from, to) and passes the state through unchanged. A null callback is simply skipped.

GeneralPointData builds its dictionary once from ConfigManager's TbGeneralPointPathConfig and groups rows by row.GeneralPoint.Id. The summary calls that key the point's floor, and I should confirm that this id really is the floor. Rows stay in table order inside each list. The cache is never rebuilt, so a config reload later would not show up, and the first read must come after the config is loaded. A test should pin down that the state reaches the callback unchanged, that the result matches CanReach, that repeated reads return the same instances, and that the grouping and order of the way points are right.